The mount-skin and wing-skin wardrobe tests copy the same steps almost word for word. Each one first makes sure the role wears clothes, because the tab's activation tips take the camera from the worn clothes. Each one then either activates the chosen skin through the tips dialog or equips it if the role already owns it, and waits until it is worn. The only differences are the window, the wardrobe and the skin id. I want the shared steps written once, with each test stating only what is particular to it. Any fix to the flow, and any future wardrobe-tab test, should then touch one place. Test behaviour must stay the same.

Today WearMountSkin and WearWingSkin each log in with BootedClient.InWorld and fetch the clothes wardrobe (emWARDROBE_CLOTHES). If nothing is equipped there, each calls ApplyActivation and ApplyEquip with 102 and waits up to 5 seconds for mCurEquipItem. After opening their window, each uses the same branch. If wardrobe.GetItem(id) is null, it clicks basePage/middle/DoAct, waits for basePage/activeTips/OKButton and clicks it. Otherwise it clicks basePage/middle/DoEqu. Either way it then waits until mCurEquipItem has the expected id. The only things that vary are the window prefix ("UIGodRideSystem" or "UIWingSystem"), the wardrobe (horses or emWARDROBE_BACK) and the id (201 or 401).

The explanatory comment about the camera only sits in the first test, so a reader of the second test does not learn why clothes are forced on.

I will pull out two static helpers on the test class. Static is fine because everything they touch is reachable statically through BootedClient and Player.me. The first helper does the clothes setup and carries the camera comment. The second takes the window name, the WardrobeBase and the skin id. It builds the DoAct, OKButton and DoEqu paths from the window name and asserts at the end that the expected id is equipped.

I considered a bigger helper that also opens the window, unequips and closes it. The two tests do not line up well enough for that. The mount test asserts that 202 is unowned and reads the "未啟動" state label. It clicks btnItem_201 before wearing and checks the "已啟動" label afterwards. The wing test does none of this and relies on the grid showing btnItem_401. Folding those steps in would need flags or callbacks, so I only extract the middle part both tests really share. Opening, unequipping through DoUnEqu and closing through closeBtn stay inline in each test.

Some details need care. The clothes helper must still run before OpenUI, since the tips depend on the worn clothes, so both tests call it right after InWorld. The id parameter will be uint. I still need to confirm that GetItem accepts it and that mCurEquipItem.id compares with it cleanly, because the tests previously used int literals. The lambdas capture the wardrobe and id parameters rather than locals in the test, which is fine since they are evaluated inside the same call. I keep both branches of the activate-or-equip choice. The role on this account probably keeps skins between runs, so a rerun reaches the DoEqu path instead of DoAct, and dropping either branch would make reruns fail.

No other files need to change. The tests themselves are what pin this down. Both must still pass, each driving its own window through activation or equip. Each must still confirm the id through mCurEquipItem, unequip to null, and close the window. The mount test must also keep its label checks. A useful check is running each test twice in a row on the same role, which should exercise the already-owned path as well as the first-time activation path.